The list control reads poorly where it hands a tap's touch source to the item-tap focus event and where it picks the reported index under value snapping. It uses low-level names for both. Callers should see clearer terms for "which input made this" and "the selected index", with behaviour unchanged.

Today the tap handler builds its FocusEventArgs from touchEvent.TouchId. Under SnapType.Value, the index-changed path takes Strategy.SelectedIndexByItemIndex as the index it reports. Both values are right, but the names describe mechanics rather than meaning. I want the list to say "the input info of this touch" and "the strategy's selected index". Neither TouchEventArgs nor IListStrategy is partial. Renaming members on IListStrategy would also mean touching every strategy. So I'm adding extension properties beside each type that simply return the existing values, and switching the two call sites to them.

Since each new property only forwards, behaviour should not move. A test should pin that down. The item-tap event should still carry the same touch id as before. With SnapType.Value, indexChanged should still report the same item index, and the same child index derived from it.